Several local variables in the UI manager have names that mislead the reader. The popup-instantiation method holds an arbitrary popup prefab in a variable named after a university prefab. The sprite-swapping helper calls a sprite component a "game object". Anyone reading or extending these methods has to work out what each variable really holds. The names should describe their contents. Behaviour must stay exactly the same, with nothing changing at runtime.

In changeInactiveSprites, each child's UI2DSprite component is fetched into child_gameObject. That variable is then used to read sprite2D.name, to unload the old sprite and its mainTexture, to assign the newly loaded sprite, and to call MakePixelPerfect. The value is a sprite component, not a GameObject, so I am renaming it childSprite, which also drops the snake_case spelling. In instanciatePopUp, prefabUniversity first holds whatever Resources.Load(popUpName) returns. It is then reassigned to the instance NGUITools.AddChild creates under "UI Root", and that instance gets the name and the optional setText message. The method serves any popup, so prefabPopUp fits better. Both variables are local, so the renames touch nothing outside their methods.

I am keeping each variable's reuse as it is. A separate name for the instantiated popup would read more cleanly, but this is a naming pass. The null check on text, the SendMessage call and the order of the unload and assign calls all stay the same. I am leaving the public method name instanciatePopUp, misspelling included, because renaming it would mean checking every caller and any SendMessage or inspector references that use the string. The other scripts are getting the same kind of tidy-up of locals and private fields (image, movilBoxCollider, clipIndex, prendaAnimation, lastDelta). A test here is mainly compilation plus a manual check that popups still appear with their text and that the "negro" sprites are still replaced with the chosen variant.